The visual-size keys used for drawn geometry are scattered and inconsistent. For example, panel group outlines use a generic "boundary stroke" size, group labels use a generic "header text" size, and homerun and feeder widths each have their own ad-hoc key. Sizing a given kind of element should come from one clearly named, element-specific setting, so users can tune the drawing look predictably.

In this file, panel group outlines are drawn as polylines whose ConstantWidth comes from VisualSize(ModuleVisualElement.BoundaryStroke). Their colour is ByBlock, so the outline takes the group colour set on the block reference. The group name attribute height comes from VisualSize(ModuleVisualElement.HeaderText). The same ideas appear elsewhere under different names. BranchCmd already sizes its numbers circle and group header via ModuleVisualElement entries, and the cable drawers use HomeRun, HomeRunPath, HomeRunStroke, Line, TrunkRoute and Feeder for what amount to cable widths. I am consolidating the enum so each visual concept has one purpose-named key. For this file that means the outline width becomes TrackerOutlineWidth and the label height becomes PanelGroupLabelText, matching what BranchCmd will use.

I keep the ByBlock colour and the vertex loop that collects attribute bounds as they are, and only swap the enum members. The old members are probably being retired, so every remaining reference across the project still needs a check. VisualSize's defaults for the new keys also need a look, so the rendered sizes stay sensible. A test should pin down that a generated group's outline width and attribute text height equal VisualSize of the new keys.